Several airship test classes each keep their own one-line helper that fetches a ship's ZDO through its ZNetView. The crane tests have one, and so do the animal-transport, anchor and flight tests, one of which even exposes its copy as internal. Maintainers want a single shared way to reach a game object's networked data from any test, so the copies stop drifting apart and new tests do not add yet another one. The crane tests should keep checking exactly what they check today, just through the shared path.

The crane tests today read and write the ship's networked state through a private static Data(GameObject) that returns ship.GetComponent<ZNetView>().GetZDO(). They use it everywhere: to check ma_crane_travel, ma_crane_command and ma_crane_next after a reload, to seed 38 m of saved travel, to load three units of coal into ma_bunker_coal, to hand ownership to Peer and back inside GameHost.ActAs, and to compare the ship's owner against ZNet.GetUID() after each refused request. The helper is trivial, but the same line also appears in the animal-transport tests, the anchor tests and the flight tests. The flight tests mark theirs internal, which suggests another class may already borrow it.

That duplication is the whole problem. Nothing behaves wrongly. But there are several copies of one expression across the suite, with mixed parameter names (ship in one place, go in another) and mixed visibility, and any change to how a test reaches a ZDO would have to be repeated in each. The tests already share a Host object for TakeHelm and Output, so that is the natural home for the accessor. Host.Data(GameObject) is what I call from here on. It either already exists there or comes in alongside this work, and I will confirm it returns the same ZNetView ZDO before leaning on it.

I could also leave the private helpers in place and have them forward to Host.Data. That keeps the call sites untouched, but it keeps the clutter the work is meant to remove. A base test class would be a bigger step than one accessor needs. So I rewrite each call site to Host.Data(ship) and delete the private method. In the crane file that covers every use, including the ones inside the ActAs lambdas.

One edge matters: the calls made inside GameHost.ActAs(Peer, ...). They must still fetch the ZDO lazily, inside the lambda, so the set and SetOwner calls happen under the peer's identity. Host.Data(ship) in place of Data(ship) keeps the call in the same position, so the timing does not change. After GameHost.Reload the test reassigns ship before calling Host.Data, so the reloaded object's ZDO is still the one read. The shared accessor has to be a plain lookup with no caching, or those reloads would read a stale ZDO.

The other copies need the same treatment: the transport, anchor and flight test files drop their helpers and call Host.Data too. Because the flight tests' Data was internal, I still need to search for any other class that calls it through that class name. Any such caller must switch as well, or the build breaks once it is gone. Bunker in the flight tests keeps its signature and simply writes through Host.Data.

No new test is needed. The existing crane assertions already pin down the behaviour: travel, command and next surviving a reload, the lowered-then-raised sequence from 38 m, the owner staying ZNet.GetUID() when the crate is six metres off, and the MA_CraneAction stop request sent to Peer. If they pass unchanged after the swap, the shared accessor does what the private one did. Running the transport, anchor and flight suites shows the same for them.